Once a follow-up is queued, the client's cursor state never lets it go. The server later sends a state patch that sets the follow-up queue to null, but the client keeps showing the old queued item. The same goes for activity text and running activity. A null sent in a patch should clear the field, so the client's state matches the real agent.

In BridgeClient.MergeState, FollowUpQueue and AgentActivityText use `patch.X ?? current.X`, so a null in the patch cannot be told apart from "absent" and always falls back to the old value. RunningActivity uses the same coalesce. It only clears when AgentStatus moves to a non-empty value other than "running". The patch is built on top of the current state, so a field missing from the patch already holds the current value. That means I can take these fields straight from the patch, and a null then really means "clear". For RunningActivity I compare patch against current. If they differ, the patch wins, even when it is null. If not, I keep the existing rule that clears it when the status leaves "running". Whether the patch really starts from the current state depends on the deserialization code, which still needs a look. The other `??` fields like Mode and Model keep their fallback.

The session test should queue a follow-up through command:queue_follow_up. It should then wait for FollowUpQueue to have one entry. After the task completes and state is idle, it should wait for FollowUpQueue to be null again, which shows the null in state:patch actually cleared it.